The project does not build because code that indexes the plan array plan(x, y, k) and the member-list tables has no shared definition of those slot and list numbers. I want one project-wide set of named indices with fixed values, so the code compiles and the indices stay consistent.

Right now nothing in MainModule names which k slot of plan(x, y, k) holds what, such as the beam entries, slab and wall data, or the count of slots. Nothing names the list numbers for columns, beams, slabs, braces, walls and user loads either. Code that uses these names probably fails to resolve, so the build breaks. Other stubs are being filled in at the same time (the edit forms, TCalc, pageEload) to get a clean compile. I am putting one Friend Enum ListBN As Integer in MainModule so every file in the assembly sees the same values. I am not scattering Const declarations or magic numbers, which would drift apart.

The enum mixes two numbering schemes in one type. The plan slots are BExl through DatNum = 26. The list kinds are GC = 0 through GUL = 8, with ArrayNum = 9. Several members therefore share values, such as BExl and GC both being 0. VB allows that, but a Select Case or a ToString() on a ListBN value will not tell them apart, so callers should compare against the member they mean. Some plan slots (7, 8, 12, 13, 16, 17, 20–25) stay unnamed and keep their numeric use. A test should confirm the build succeeds and pin the exact values, mainly DatNum = 26 and ArrayNum = 9. Array sizes probably depend on those two.